When a bill of materials is loaded for an article, its component rows lack what users need to read them: the component's code, description and producer, and the code of the row's unit of measure. The rows should also come back in their Progressivo order so they match how the bill was entered. Missing producers or units must not drop a row or break loading; they should simply show empty. This matters because the bill screens and the explosion work from these rows, and bare ids alone leave users unable to tell the components apart.

The DistintaBase static class already keeps a static iddistinta that identifies the article whose bill is being handled, and it has an explosion routine that rebuilds a static result list on every call. What it lacks is one place that reads the distintabase rows for that article together with the descriptive data of each child article. Without it, a caller would get only ids, Quantita and prices, and would have to look up the article, producer and unit separately for every row.

I plan to add a private LeggiDistinta that returns an ObservableCollection of Model.DistintaBase. It runs a single SQL query over the DbConnection of a LibreriaDBContext, using Libreria.Varie.ImpostaParametro for @idarticolo, opening the connection through the database facade and reading with a DbDataReader. The codebase suggests two approaches: EF LINQ with navigation properties, or raw commands like GetMovimentiArticoliFiFo and CtrLottoMatricola in the warehouse library. I take the raw-command approach because it keeps the joins and the ordering in one statement and matches the local style. The query also fills fields such as CodiceArticoloFiglio, DescrizioneArticoloFiglio, ProduttoreArticoloFiglio and UnitaMisura, which are probably display-only properties of the model rather than mapped columns.

The joins decide which rows come back. articoli is an inner join on IdArticoloFiglio, so a row whose child article no longer exists is left out. That seems acceptable, because such a row cannot be shown or exploded in any meaningful way. produttori is a left outer join through articoli.IdProduttore, and unitamisure is a left outer join on distintabase.IdUnitaMisura, so a missing producer or unit still returns the row with those fields empty. Every nullable column is checked against DBNull before it is cast. Id, IdArticolo and IdArticoloFiglio are cast directly because they are keys. Progressivo is read as short, so the column is probably a smallint. I still need to confirm that, along with the decimal types of Quantita and the two prices, since a wrong cast throws at runtime rather than at compile time. The rows are sorted by distintabase.Progressivo.

The method reads the static iddistinta rather than taking a parameter. Whoever calls it must therefore set iddistinta first, and I still need to check where the explosion or the screen code sets it before calling. Any model properties the reader assigns that do not yet exist on Model.DistintaBase must be added there. The callers that currently assemble component rows probably need switching over to this method.

A test against a small dataset should pin down several things: only rows of the requested IdArticolo are returned; they come back in ascending Progressivo; a child article with no producer and a row with no unit both come back with empty ProduttoreArticoloFiglio and UnitaMisura; and a row pointing at a missing child article is excluded. It should also check that the code and description come from the child article, and that the unit code comes from the row's own IdUnitaMisura rather than from the article.